Town characters walk the MyPage town, but tapping a character's balloon does not open its message dialog, so players can't follow the message's button to the scene it names. Make the balloon open the message, and the OK button lead on to that scene, as in the real game.

Today a town character's balloon, once shown, probably can't be tapped through to its message. The cause is likely that the balloon prefab is set from the TownUIFactory's mBalloonUI field, and the player doesn't know that field carries a UIPanel. Without that, the spawned mBalloonUI(Clone) under mBalloonUIParent probably gets no panel, so nothing renders or receives the tap. Adding an entry to FieldCarries, saying that mBalloonUI carries a UIPanel, fits the pattern the table already uses for the scroll item prefabs. That is better than special-casing the balloon elsewhere. Other pieces may still need a look, such as the message text lookup and scene switching, which change in files I haven't checked.

The test goes past the tutorial to MyPage, waits for the stadium's character to show its balloon, and taps mFrameGameObject. It then checks that mDialogTownCharaMessage shows "Town chara message 3: text". Last, it taps mOKButton and checks that the final screen reports scene OrderSetting.